The data contract for work items assigned to the current user hands off to its chain-of-command helper through calls whose targets have meaningless names such as kcf, kcg and kcl. parmDescription's direct path calls an equally unclear gtb. Nobody reading parmCreatedDateTime, parmQueue, parmQueueDateandTime, parmAssociation, parmStatus, parmRead or parmDescription can tell what each call does, or find the matching code in the helper. I want every accessor to call targets whose names state which accessor they continue and whether they are the extension chain or the core implementation. Behaviour must not change.

Each parm accessor on DRABETROWorkItemAssignedToMeDC follows the same pattern. It fetches a per-method stack through getStack, keyed by the accessor's own name such as "parmQueue" or "parmRead", and pushes 0 onto it. It then returns the result of a static call on DRABETROWorkItemAssignedToMeDCCoCHelper, passing this, the accessor's argument and e, and a finally block runs afterwards. In parmDescription there is also an early branch. When DRABETROWorkItemAssignedToMeDCCoCHelper.parmDescriptionList.Count is zero or less, no wrapper is registered, so the accessor skips the stack and returns gtb(_description, e) directly. The logic is sound. The trouble is that the call targets (kcf through kcl, and gtb) say nothing about which accessor they belong to.

That makes the class hard to maintain. If I want to follow parmStatus into its extension chain, I have to know by heart that kcj is the one. If a helper method is ever reordered or re-added, nothing in the names would show that, say, parmRead is routed to parmStatus's continuation. So I will rename the targets after the accessor. Each helper call becomes the accessor name followed by Next, for example parmCreatedDateTimeNext, parmQueueNext, parmQueueDateandTimeNext, parmAssociationNext, parmStatusNext, parmReadNext and parmDescriptionNext. The direct fallback in parmDescription becomes parmDescriptionImpl. The Next suffix tells a reader the call continues the wrapper chain. The Impl suffix marks the body that runs when no wrapper exists. This follows the same move toward descriptive names that nearby classes are making for their own helpers.

I considered inlining the helper dispatch, or merging the seven accessors into one generic routine keyed by name. The getStack("...") keys already hint at that. I am rejecting both. Each helper has its own signature and argument type, and the stack keys and count checks are per accessor. A generic dispatcher would add casts and put the wrong-key mistake back in a new form. Renaming keeps the control flow exactly as it is: the same arguments in the same order, the same push, the same try/finally. The only thing that changes is which name the call binds to.

The renames are not local to this class. DRABETROWorkItemAssignedToMeDCCoCHelper has to expose methods under the new names with the same parameter lists and return types, and the old kc* names have to go so nothing stale stays callable. gtb has to be renamed to parmDescriptionImpl where it is declared on this class. The other accessors probably also have a no-wrapper branch calling their own unclear implementation names. That still needs a look, so they get matching Impl names and the class reads consistently. I also need to search for any other caller of the old names, such as wrapper registrations, so the build does not break on a dangling reference.

The main edge case is a mismatch. Every accessor must map to its own continuation, and I must not let a copy-paste send parmQueueDateandTime's call to parmQueueNext. Both take date-like or queue arguments, and a wrong mapping might still compile if the parameter types happen to line up. The guard condition in parmDescription keeps its exact comparison, Count <= 0. The stack keys stay as string literals matching the accessor names, because the helper probably looks them up by those strings.

A test should pin down behaviour per accessor in both modes. With no wrappers registered, parmDescription must return what the core implementation returns for a given _description, both when setting and when just reading. With a wrapper registered, each accessor's call must reach its own wrapper and not a neighbour's, and the value must round-trip. The test should also check that the per-method stack depth returns to where it started after the call, including when a wrapper throws, so the try/finally pairing is confirmed to work across the rename.